The cost label on the stat upgrade panel gets its gold or gem tint through a member named `lwt`. The name is unclear and says nothing about what it does. Other UI panels set the same kind of tint. The codebase should use the readable property name `color` for label and sprite tints everywhere, so the intent is obvious, the code is easier to maintain, and the panels stay consistent.

Each cost branch in StatUpgradePanel2 does three things. It sets the icon sprite through `CostIcon.mbu`, then tints `CostLabel` through `lwt` with `GameDataTables.GoldColor` or `GameDataTables.BlueColor`, then fills in the cost values. The cost branches are the gold cases 20/21, the gem cases 41/44, and the 148/149 case in both the first switch and the later pool-size switch. Other panels such as NicknamePanel, ItemInfoPanel, RankDungeonPanel and AttrChangePanel are moving to the standard `color` name, and `lwr`/`lws` in ItemInfoPanel become `width`/`height`. So this file has to follow, or it stops compiling once the old member name goes away. Keeping `lwt` as an alias is the other option. It would only keep the unclear name alive and give two ways to do one thing, so I'm renaming directly.

This is a pure rename, and behaviour must not change. The gold and gem amounts, the colour picked in each branch, and the formatted text all stay as they are. I'm leaving `CostIcon.mbu` alone, because that sprite-name member is outside this tint cleanup. I still need to check the rest of the project for leftover `lwt` uses. A test should confirm that each branch still tints the label with the expected GoldColor or BlueColor value and that the cost text is unchanged.